The service smoke test only calls methods reached through a service's interfaces. Public methods a service declares outside any interface are never exercised, and calls inherited from elsewhere may be checked when they shouldn't be. Each public method a service itself declares should be invoked once, so that reports name the service and method.

Right now the test loop builds its operation list from `service.GetInterfaces().SelectMany(i => i.GetMethods())`. So it invokes exactly the interface methods and labels each failure with the interface's `DeclaringType.FullName` in parentheses. Any public method the concrete service adds beyond its interfaces is never touched. A service implementing several interfaces can also be invoked in confusing ways, and the label points at the interface rather than the thing under test. I want the operations to be the service's own public instance methods, via `BindingFlags.Public | Instance | DeclaredOnly`. That leaves out `object` members and base-class members.

Reflection also returns property and event accessors, which are special names. I filter them out with `!m.IsSpecialName` so getters and setters aren't treated as operations. Because every method now belongs to the service, the declaring-type suffix in `name` adds nothing and I drop it. One edge case: explicit interface implementations are non-public, so they will no longer be called. I accept that. A test should check that a service-only public method gets counted in `calls`, and that property accessors do not.